Each screen's Fields class declares the same header labels, filter-panel buttons and labels, validation label, AppScreenID (and on some screens Tabs and Grid), and ties every one of them to the shared WinForms.Interfaces.IFields contract. That coupling is being retired: these screens should no longer bind their properties to IFields. They should keep the same public properties and the same screen IDs. They should build cleanly without the interface contract. Keeping the tie makes any change to that shared contract ripple through every screen, even though these screens use the properties directly.

Right now this Fields class exposes HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, the six FilterPanel buttons and labels, Filter_ValidationLabel and AppScreenID, which defaults to 5870. Every one carries an Implements clause pointing at the matching IFields member. The other screens follow the same pattern. One uses the RalnoRo-qualified names with AppScreenID 6010, a NominalCode list also binds Tabs and Grid, and the StocktakeItem details screen binds its Shadows properties, including Tabs, with AppScreenID 5718.

The need is to take the screens out of the IFields contract rather than reshape the contract around them. So I strip the Implements clauses and leave each property as a plain auto-property. Names, types, regions and default values stay exactly as they are, so code that reaches these members through the concrete Fields type keeps working. I could instead leave the clauses and mark the interface obsolete. But that keeps the coupling in place, so it doesn't achieve anything. In VB, a class that still declares Implements IFields while its members lose their Implements clauses won't compile. So the class-level Implements on each Fields class probably has to go too, or IFields has to shrink at the same moment. I still need to look at the class headers outside these hunks. I also need to check how IFields itself is being handled across the solution.

A few edge cases need care. On the StocktakeItem details screen, the properties are declared Shadows, so they hide base-class members. Dropping Implements leaves Shadows untouched, and the base class still has to make sense with that. On the NominalCode list screen, AppScreenID has no initializer. It must stay Nothing by default, not pick up a value. Any caller that treats a Fields object as IFields will break. Shared helpers that wire up header or filter panels are the likely ones, and they will need to take the concrete type or a different abstraction. I still have to search for those call sites.

For verification, the solution should compile with no remaining references to these IFields members from the affected screens. A test should pin each screen's AppScreenID default: 5870 here, 6010 and 5718 on the others, and Nothing on the NominalCode list. It should also check that the header and filter controls are still assigned and reachable through the Fields properties once each form is constructed.